A single-file hazard (AME) reader should offer the same grid-based results as a nested set: full grids, bounds, hazard maps and drawing. Today that logic exists only for the nested class, and that class can only hold plain single-file readers, so any other reader type would have to copy all of it. The nested class should accept any reader built on the common base, so one file can be treated as a one-member nested set and give identical results. Relative file names in nested files should also resolve correctly on any platform, not only with a backslash separator.

Right now AMEAnidado stores its members in an array typed as AMENormal. ReadScenario loops over them as AMENormal, and TieneInfoAME takes an AMENormal and checks whether the maximum Zhi of the intensity/moment header is above zero. The scenario collection calls CurrentScenario directly on each member. All the grid work lives here: full grids, bounds, ComputeHazardMaps and drawing. The new abstract base AMEGeneral needs that same work for a lone reader, and I don't want to write it a second time.

My plan is to let AMEGeneral wrap itself as a one-member AMEAnidado and delegate to it. For that, the member array and TieneInfoAME should use AMEGeneral, and AMEAnidado needs a Friend constructor that takes one AMEGeneral and builds a one-element array. Friend keeps it internal. Outside callers should still use the parameterless constructor and the file-based loading, which keeps creating AMENormal instances. Those are AMEGeneral now, so loading needs no change. I considered the other direction too: making AMEGeneral hold its own copy of the hazard-map loop. I reject it because the interpolation in ComputeHazardMaps, the slot conventions and the probability handling would drift apart over time. One implementation is the point.

Most of what AMEAnidado calls on members works without casts: ReadScenario and CurrentScenarioGridHeader are MustOverride members of AMEGeneral. CurrentScenario is different. AMENormal implements it through IAMEParticular, and the base does not expose it. So where the scenario collection is built, I cast to IAMEParticular. The catch is that a member which is an AMEGeneral but not an IAMEParticular would throw at that cast. Every reader type used inside the nested class, including anything passed through the new constructor, probably needs to implement IAMEParticular. That is worth checking across the reader types. The collection keeps the same rules as before: keys are member indexes with 0 for the master, and only members with data for intensity 1, moment 1 are added, so keys can have gaps.

In ComputeHazardMaps I want to stop using ReDim on the function name and assigning into it. A local array named Mapas, sized to maxNumIntensity and returned at the end, is clearer now that another class calls this on its behalf. The behaviour must stay the same. Slot 0 is never filled. A ReturnPeriod of zero or less leaves that slot Nothing. Other slots get a generic ModGRN over ComputationGrid, filled by interpolating at 1 / ReturnPeriod(k).

Separately, when a nested file gives a relative name, it is joined to the nested file's folder with a hard-coded backslash. I'll use IO.Path.DirectorySeparatorChar so the path is built correctly on any platform. Rooted names stay as they are, and relative names are still resolved against the nested file's folder, not the working directory.

Tests should check three things. First, a single AMENormal wrapped through the new constructor must give the same hazard maps, bounds and scenario collection as a nested file listing only that AMENormal. Second, ComputeHazardMaps must still return Nothing in slot 0 and in every slot whose return period is zero or less. Third, a nested file with relative member names must open from a folder other than the working directory. I would also add a case where the first intensity/moment grid has Zhi of zero, to confirm that member is left out of the scenario keys.